In the buffer parser for the international string data type, the local that holds the entry count read from the first byte is named vaguely (`num`). That makes the loop and the count-mismatch check harder to read. Rename it so its meaning is obvious, with behaviour left exactly as it is.

The parser clears InternationalStrings and reads the first byte of buf into an int called `num`. It loops that many times from index 1, giving each entry the rest of the buffer and advancing by its BufferSize. Afterwards it compares `num` against InternationalStrings.Count and logs a formatted mismatch message through Logger.Debug. The name `num` says nothing about what is being counted. The nearby comment even calls it the number of Simple_InternationalString entries, so a reader has to connect the two by hand.

I'm renaming it to `stringCount` and updating all four uses: the declaration, the loop bound, the mismatch comparison and the format argument. The message text, the comparison and the loop stay untouched. This is a pure local rename with no effect outside the method. Existing parse tests should pass unchanged. A case with a count byte of zero and one with several entries would confirm that nothing shifted.